In the tuner controller, the request-building code for timer data uses generic, numbered local names such as `logic2` and `dico2`. These names say nothing about what each request carries. The calendar-days request and the timer/force-timer "get" request are hard to tell apart when reading or debugging the method. Rename these locals so each one states its purpose. Runtime behaviour must stay exactly the same: the same messages with the same parameters go to the logic data tunnel manager.

Right now, one switch branch subscribes `onCalendarDaysLogicDataMessage`, builds a dictionary with a "days_get" key, and wraps it in a `LogicDataTunnelProtocol` called `logic2` for the Timer plugin type. Another branch fills a dictionary called `dico2` with a "get" key and passes it to a protocol called `logicGet`. The plugin type there is ForceTimer or TimerCalendar, depending on `isForceTimer`. The numbered suffixes are probably left over from copy-paste. They force the reader to trace back to the dictionary contents to learn what each message is for.

I'll rename `logic2` to `logicDaysGet` to match its "days_get" key. I'll rename `dico2` to `getParameters` so it reads naturally beside `logicGet`, which already has a good name. The dictionary in the days branch is still called `dico`. I'm leaving it alone for now to keep the edit small, though it could get a similar name later. An alternative is to pull the repeated "build dictionary, build protocol, send" sequence into a helper. That would touch more lines and risk changing argument order, so plain renames are the safer step. The renamed locals stay in their own blocks, so I need to check they don't shadow or collide with other locals in the method.

Nothing outside this method changes. No signatures, keys or plugin types are touched, and no other code refers to these locals. Compiling is the main check. Existing tests should still confirm two things: the days request sends a Timer-type Request with a "days_get" key, and the get request chooses ForceTimer or TimerCalendar from `isForceTimer`.